On the layout page (Frm_DrawPic), tiles cannot be placed under Mono, because dragging from the palette never starts a drag and drop. Reopening or rereading the page also keeps the groups from before next to the new ones. Placing tiles should work without drag and drop, and the page should show only the groups of the table just read.

Today a palette item (Label4, PictureBox1, PictureBox2) only sets MouseIsDown on mouse down, and a tile lands on a group's row only through DragMain's Panel1/Panel2 DragDrop handlers. Mono never starts the drag, so nothing is ever placed. My fix is a click-then-click fallback. A click on a palette item clears MouseIsDown and sets a shared DragMain.PlaceOnClick. DragMain then runs the existing DragDrop handler on the next click on a row and consumes the flag. I am reusing the drop path, not copying the tile-creation code. A row click without a palette click first must place nothing. The Frm_Selet selection also moves from creation to load time so that the dialog shows the tile the caller set.

Separately, the read path sets ComboBox1.SelectedIndex and builds groups from the table. Groups added before that are never removed, so stale DragMain controls pile up in Panel6. I am clearing Panel6.Controls before the groups are rebuilt. Tests should check three things: a row click alone places nothing, a palette click and then a row click places the tile chosen in the dialog, and leaving the page stores the coil mask bit.